When the WeChat VIP data is assembled, the loop that reads store rows from the third result table names each `WXVipStore` instance `menu`. That name is misleading: it suggests menu items and makes the loader harder to read and maintain. Rename it to match what it actually holds, with no change in behaviour.

The loop over `ds.Tables[2].Rows` builds a `WXVipStore` for each row. It fills in StoreName, Phone, Address and Url with `ToString()`, and Latitude and Longitude through `Func.ConvertStr`, then appends the object to `_WXVip.WXVipStores`. The local variable is called `menu`, which probably came from copying an earlier loop that builds menu entries. Anyone reading this block could think it fills menus and not stores. This is a naming problem only.

I'll rename the variable to `store` everywhere it appears in the loop and leave the column reads, the conversions and the add call exactly as they are. Its scope ends at the loop body, so nothing else in the file or project refers to it and nothing else needs to change. I'm not pulling the mapping out into a helper, because that would go beyond a pure rename. Since behaviour doesn't change, a test would only need to confirm that the populated `WXVipStores` list keeps the same field values as before.